When saved money-flow settings are loaded into the page, the first later edit to the dependent-level spinner is swallowed and does not take effect. It should react like any other change, so the user is not left with an adjustment that silently did nothing.

IsFisrt is set in LoadInitial, and nupdepend_ValueChanged clears it on the first ValueChanged it receives, treating that event as load noise. DataFromSource2UI then assigns nupPeople, nupdepend and nupLevel from m_moneyFlowSetUp. If the stored DependentLevel equals the spinner's current value, no ValueChanged fires. The flag then stays set, and the user's first real change to nupdepend is the one treated as noise and dropped.

Once the saved levels are loaded, the startup phase is over, so I clear IsFisrt right after the three assignments and update the field comment to say so. When the assignment does change the value, the handler has already cleared the flag and clearing it again does nothing. I am not changing the handler's logic. A test should load a setup whose DependentLevel equals the spinner's default, then change nupdepend once and check that the change is handled.